The status loop's Japanese/English label switches compare `_languageSelect` against a language enum in `Data`. The `Data` class only holds the continue-mode and program-list enums, so these references probably no longer resolve, and the build breaks. The loop sets the step and count labels, the endurance and sampling direction and count labels, and the Start/Stop caption. It should use the same language-selection definition as the rest of the application. That keeps one source of truth, so the shown texts always follow the chosen language.

In several places the status loop switches on `_languageSelect` to fill user-facing strings. One kind of switch writes `_nowStepLabel` and `_nowContinueLabel` during a continuous move, along with the endurance and sampling direction and count labels. Another resets the step and count labels to zero when the continuous move ends. A third sets `_continueMoveStart` to "停止"/"Stop" or "実行"/"Start". Every case label is written as `(int)Data.Language.JP` or `(int)Data.Language.EN`.

The `Data` class now declares only `ContinueModeTodo` and `ProgList`. It has no `Language` enum, so these case labels probably do not compile. The language index the application actually uses is `DefList.LanguageSel`. Another file already aliases it as `LanguageSelectIndex`. I want every language switch in this file to compare against that one definition. Otherwise a second enum could drift from the stored selection.

One option is to put a `Language` enum back into `Data`. I don't want that, because it duplicates `DefList.LanguageSel`, and the two could disagree on ordering. Another option is to copy the alias used in the other file. That would work, but the switches here are few and spread out, and `(int)DefList.LanguageSel.Japanese` / `.English` reads plainly without an extra using directive. So I replace each case label in place and leave the case bodies exactly as they are.

The casts need care. `_languageSelect` is an `int`, so each case compares against the enum member's integer value. I need to confirm that `DefList.LanguageSel.Japanese` and `.English` have the same values that end up stored in `_languageSelect`. Otherwise the switches would quietly pick the wrong branch or none at all. None of these switches has a default branch, so any other value still leaves the labels untouched, as now. The two members also have to be distinct constants, or the switch would not compile with duplicate case labels.

Beyond this file, I should look for any other remaining `Data.Language` references in the project and move them to the same definition. I should also check that nothing else expected `Data` to carry the language enum. The reworked `Data` class and the new `_languageText` holder in another file suggest language handling is being consolidated, so stray references are likely.

A test should set `_languageSelect` to the Japanese value and then to the English value, and drive the status loop through each path. In the continuous-move branch it should check the step text "現在ステップ ： " versus "Step ： ", the count text "現在回数 ： " versus "Times ： ", and the direction texts "回転方向 ： CW" and "回転方向 ： CCW" versus "Direction ： CW" and "Direction ： CCW". At the end of a run it should see "現在ステップ ： 0" / "Step ： 0" and "現在回数 ： 0" / "Times ： 0". For the start button it should see "停止"/"Stop" and "実行"/"Start". A value matching neither member should leave the existing labels unchanged.